When the effective positive or negative tolerance is cleared (set to NaN) and the settings are saved, the old value stays in the file. The next Load brings the stale tolerance back. Saving a cleared tolerance should persist it as cleared, so that reloading returns NaN and not the earlier number.

Right now the save routine writes EffectivePositiveValue and EffectiveNegativeValue under the "Meas" section only when they are not NaN. The comment even says so: a NaN tolerance is skipped, so whatever was in the file before survives and is read back at the next Load. So clearing a tolerance in the UI and saving has no effect once the data is reloaded. I could delete the key instead, but the code only uses WriteValue, and I'm not sure the ini wrapper has a delete. Writing an empty string for the NaN case is the smallest fix and keeps both keys present.

This depends on the load side parsing an empty value as NaN. The updated comment states that, but I still need to check the Load path and DataParser to confirm that an empty string yields NaN and does not throw or give 0. A test should set a real value, save, then set NaN, save again, load, and assert NaN for both positive and negative. It should also check that non-NaN values still round-trip.